When the login information is configured for alternate credentials, the HTTP handler ignores the configured user account and password and authenticates as the process identity instead. Requests should run under the account the user actually entered, so access works as configured.

Right now, for any `AuthenticationType` other than `None`, the handler gets a `NetworkCredential` built from `UserAccount` and the decrypted `Password`. Right after that, it also gets `UseDefaultCredentials = true`. The existing comment already admits that setting this flag makes the handler use the process identity, so the explicit credentials never take effect. For alternate credentials that is plainly wrong. For the service account and impersonation modes, the process identity is probably what is intended anyway.

I'll branch on the mode. `AlternateCredentials` gets only the explicit `NetworkCredential`, without touching `UseDefaultCredentials`. Every other mode except `None` gets only `UseDefaultCredentials = true`, and `None` stays untouched. This is better than reordering the two assignments, because that would leave both set and keep the behaviour unclear. It also means service account and impersonation no longer decrypt a password they don't use.

A test should check the handler's state for each mode. Alternate credentials should carry the given user and password with default credentials off. The other non-`None` modes should have default credentials on and no explicit credential. `None` should have neither.